The partition-plan code in PartitionTableBuilder is harder to read than it needs to be. The loop over kept partitions uses the variable name kept_, which looks like a typo for the collection kept. The free-MBR-slot query uses a one-letter lambda parameter, p. Both names appear in dense offset arithmetic and validation checks, which makes review error-prone. I want clearer, descriptive names in these spots. Behaviour, exceptions and messages must stay exactly as they are.

Two spots need attention. The first is the free-slot query over the four primary MBR entries. For each index, it reads the type byte at 0x1BE + index * 16 + 4 and the 32-bit sector count at offset + 12. A slot counts as free only when both are zero. The lambda parameter there is p, which reads like "partition" even though it is a slot index. The second spot is the GPT conversion loop over kept. It names each element kept_, and that name differs from its collection only by a trailing underscore. For each element the loop parses TypeId into a Guid, checks StartLba and EndLba against first and last, and builds a PlanEntry from its fields. The trailing-underscore name is easy to confuse with kept, and it hides what the element is.

I am only renaming. The lambda parameter becomes slot, which matches how the surrounding comments talk about slots. The loop variable becomes partition. No other local in the loop uses either name. I also considered extracting a helper for the entry-offset arithmetic. It appears twice in the condition, but that is a structural change. Keeping this to pure renames keeps it trivially reviewable. Every use of the old names has to change together: the TryParse call, both exception messages that concatenate Index, the bounds check, and the PlanEntry construction with UniqueId, Name and GptAttributes. A missed reference would not compile, or would bind to the wrong identifier.

Nothing about comparisons, offsets, fallbacks (newGuid(), the default name string) or the StringTable message pieces changes. Existing tests should therefore pass unchanged. If coverage is thin, a test should pin down three things. A slot with a type but a zero length is not considered free. A kept partition with an unparsable TypeId or outside the first–last range throws PartitionPlanException. Valid kept partitions produce the same plan entries as before.